The GARRITIX application service files, including the partial class DYAppService, pile up `using` directives for namespaces they never use. This clutters the files, hides their real dependencies and makes compile-time coupling look wider than it is. Each file should keep only the imports it actually needs.

The DYAppService partial file imports a long list of EVMETOR namespaces: Common.Helper, the Domain Service namespaces, Payment, MobileInterface.Models, GARRITIX.Helper, EVMETOR.Common and Bas.Service. Nothing in the file's code seems to reference their types. They probably built up from copy-pasted headers across the GARRITIX partial classes, since the sibling files carry the same kind of leftovers. I'll drop the unused ones. I'll keep System.Data.Entity, SqlClient, Linq, Application.Core, Domain.Bas, Domain.Common, Domain.Common.Implement, the QR code encoder namespace, System.Net.Http and Entity, which the code probably still uses.

The risk is extension methods or types that resolve only through an import. With a partial class, each file's `using` directives apply only to that file, so I have to check every removed namespace against the members in this file, not against the other parts of the class. I'll do the same pass on the other GARRITIX files. Aliases such as Config and Ab stay where they are used. Behaviour doesn't change, so the real test is a clean build of the application project with no new unresolved-name errors.